Addresses containing a bracket-quoted segment with a dot, such as ["a.b"], do not survive a round trip. The text that ToExpressionText writes for them parses back as a different address, or as none at all. Parsing should treat such a segment as one segment, so that written text reads back as the same address.

The parser in LogicAddress splits the text on every '.', trimming entries and dropping empty ones. The comment admits that this also splits inside a bracket-quoted segment, so ["a.b"] becomes two pieces and the address comes back wrong. A plain Split cannot tell quoted dots from separators, so I tokenize with a regex instead. One alternative matches ["..."], where a backslash escapes any character, as ToExpressionText probably writes it; I still need to check that escaping. The other alternative matches runs of anything except '.' or '[', and lets '[' through only when no quote follows. For quoted matches I unescape the inner text and do not trim it. Bare matches are trimmed. Empty parts are still dropped, so "Device..Tag" behaves as before.

Edge cases are an unterminated [" and a segment like [x] without quotes. Tests should pin the round trip of a dotted quoted segment, escaped quotes and backslashes inside it, and the existing empty and whitespace dropping.